The device settings screens (the base settings form plus the GPRS/WiFi and Bluetooth pages built on it) carry their own hard-coded English and Simplified Chinese captions. They ignore the shared UI-text resources that the rest of the application uses. As a result these screens only ever appear in English or Chinese, can drift from the wording elsewhere, and every caption has to be maintained twice. All labels, group titles, checkboxes, buttons, column headers and drop-down items on these screens should instead come from the application's normal language resources, keyed by the control's name, like the other forms.

Today the settings base form builds its whole UI in code. Every caption goes through a protected helper, Lang(en, cn). That helper compares LoginInfo.SystemSettings.Language.Trim() with "简体中文" and returns one of two literal strings. AddGroup, AddField and AddCheck all take an en/cn pair alongside the control name. The channel table headers are a string[,] of name/English/Chinese triples, and the alarm-type and sensor-location drop-downs use the same helper. The start-mode combo is the one exception: it already loops over FormExpansion.UITextLanguage("start_mode_" + i). The comment on AddField already says labels are "named by resource key". So the names such as lblReportTitle, ltxtInterval, tabPage_alarmset and FrmChangePassword already look like resource keys. Only the text lookup bypasses them.

The cause is simply that this form invented its own two-language switch instead of using the resource lookup. Any third language falls through to English. Wording also diverges from the resources, and the literals repeat what the resource files presumably already hold. The fix is to make the control name the single source: AddGroup(name), AddField(tlp, name, input, unit) and AddCheck(tlp, name) each set Text = FormExpansion.UITextLanguage(name). Lang is then deleted so nothing can slip back to the old path.

I could keep Lang as a fallback, or keep the en/cn parameters and ignore them. That would leave dead arguments at every call site and invite the two paths to disagree, so I am dropping the parameters outright. The compiler will then flag every derived page that still passes them. The GSM/WiFi page and the Bluetooth page are the derived callers that need updating. I still need to search the project for any other subclass calling the old signatures. The header table collapses to a plain string[] of keys, and the Save and Change-password buttons use their Name as the key. For the combo items I follow the existing start_mode_ pattern: alarmtype_0/alarmtype_1 for the alarm types, and sensor_location_0 through sensor_location_3 for the four sensor entries.

There are a few edge cases. "lblAlarmMode" appears twice in the headers. That is fine, because both columns should read the same and a repeated control Name in a TableLayoutPanel does no harm. On the GSM page, "ContactTelphone" and "chkisAlarm" are reused for all three phone rows. The row number stays distinguishable because the unit suffix " " + (i + 1) is still appended after the translated label, and " (s)"/" (min)" on interval, start delay and sync work the same way. The sensor list still holds four items, so the SelectedIndex guard against Items.Count behaves as before, and values of 4 or more still select -1. Keys like grpGsm, WIFI, Bluetooth, label59, status, address and lb_emailPort must actually exist in every resource set. I need to check those files, and also check what UITextLanguage returns for a missing key, because a blank or raw key would show up directly on screen.

Nothing about reading or writing device settings changes. The Name properties used elsewhere stay the same, and only Text sources move. The ten-column layout, MaxLength values and numeric ranges are untouched.

For testing, I would open the settings form under each configured language and confirm that every group title, label, checkbox, header, button and combo item shows a resolved resource string rather than an empty text or a key. Both the GSM (Devproid 1004) and WiFi branches and the Bluetooth page need covering. A small check that iterates the key list (the header keys, alarmtype_0..1, sensor_location_0..3 and the field names) against each resource set would pin down missing translations. I would also confirm that sensor_location_u8 values 0–3 still map to the right entry.